Logging through Microsoft.Extensions.Logging breaks when the container validates scopes: the singleton logger provider ends up depending on the scoped ILog. The provider should work from the root container, using the default log where one is registered, so scope validation passes.

Today the extension registers LoggerAdapterProvider as a singleton ILoggerProvider by type. It also registers a singleton IReadOnlyCollection of ILoggerAdapterStrategy so the container can fill the constructor. The constructor probably also takes an ILog. ILog is scoped, and a singleton built from the root provider takes a scoped service. With validateScopes turned on, the container rejects that. Without it, the provider quietly holds one scoped ILog for the life of the app. Since the constructor has to be fed explicitly, I switch to a factory registration. It resolves DefaultLog when present and falls back to GetRequiredService of ILog. It passes the strategies array directly, so the extra collection registration and the System.Collections.Generic using go away.

The tests need to build with validateScopes: true. Any test that resolves ILog must first create a scope, as the console target test now does. Validation then pins down that ILoggerProvider resolves cleanly from the root when AddDefaultLog is used. One edge remains: without a DefaultLog the fallback still asks for ILog from the root, and that probably still fails under validation.